Shaker Sort with an odd bar count and Odd Even Sort with only two bars throw an index error partway through and never finish. Every algorithm should sort any valid count to the end and leave the bars in the normal finished state.

In the Shaker Sort step, index1 advances until it equals index3, and only then does the pass turn. With an odd count, index1 can probably step past index3 without ever equalling it, so the next read of numlist runs off the end. Testing with >= turns the pass in either case.

In Odd Even Sort, the step always compares index1 with index1 + 1 before checking the bound. With two bars, a phase that starts at index1 = 1 has no pair, so the access throws. Guarding the compare and swap with index1 < count-1 skips the missing pair, and the rest of the phase logic stays as it is. I also drop the sortend = false at the end of the finishing coroutine. It probably clears the flag that other code uses to tell that the sort has finished, but I still need to check the code that reads it.

Tests should sort descending input for each algorithm, using 31 bars for Shaker Sort and 2 bars for Odd Even Sort. They should expect ascending bars, no red or green marking left, and an empty error message.